The private helper in Module1 that default-constructs a block of records in place has a name that reads as if it builds one record or a whole collection. In fact it fills a contiguous run of elements from a start pointer, zeroing plain members and pointing each text member at the shared empty string. Module1 is split across several files and keeps gaining record and node helpers, so the name should say plainly that it works on a range. Every caller should read the same way. Nothing about how records are constructed should change.

Today the helper takes a start pointer, an element count, an element size and optional string offsets. It walks nElements records, counting down from nElements while remaining is above zero. The resize routine calls it for the tail only, starting at size * elementSize past the list's data pointer and covering nNewSize - size elements, and only when nNewSize exceeds the current size. The per-type wrappers call it with their record sizes and text offsets: lhb, lhd, lhk, lmy, muy and loj in this file, and lgq, lgs, lgy, lha, lhm, lho, lhq and lhs in another part of the partial class. The name ConstructRecords hides the fact that it works on a slice of already-allocated memory. It also sits next to single-item builders such as InitializeVcaReportItem, and new node-based handler list code is arriving in another file. I want the range semantics in the name, so I'm renaming it to ConstructRecordRange.

I could leave the name alone and expand the doc comment instead. But call sites like the lgy or lhm wrappers show only the name, and that is where a reader has to tell "construct these n slots" apart from "build this one record." An overload or a second wrapper would just add indirection. A plain rename keeps the signature, the params string offsets and the loop exactly as they are.

Because Module1 is partial, every call site in every file has to move together, or the build breaks. That includes the muy wrapper's cast from int to void* and the calls with several offsets, such as 0, 4, 12, 16, 20 for camera records. I still need to search the rest of the project for stray references. Behaviour must not change, so tests should check three things. A count of zero writes nothing. A grown list has only its new tail zeroed and string-initialised at the given offsets. Sizes with no offsets, such as 16u or 4u, come out fully zero.